Room setup should stop choosing and publishing its own random seed alongside the player settings and NPC list. The online test that expects each friend room's battle to use a different seed than the previous one no longer matches the wanted behaviour.

Right now, when PhotonRoom finishes preparing a room, it assigns photon.RoomRandomSeed from new System.Random().Next(). It does this next to RoomPlayerSettings and RoomNpcList, before RoomState is set last. The test TwoFriendRoomsBattlesPlayOtherDiceEachTheSameOnBothDevices depends on that. It starts two friend battles and checks that the guest's MachikoroClient.CreateMultiplayerBattleSetting gives the same RandomSeed as the host. It also checks that the two battles' seeds differ. So it pins exactly the per-room seed assignment I am taking out.

I am dropping the assignment rather than replacing it with another seed source in the room code. The ordering comment about RoomState stays valid, because the remaining settings are still written before the state. The test goes too, because its inequality assertion has nothing left to guarantee it. I still need to check where CreateMultiplayerBattleSetting gets RandomSeed from now, so that host and guest probably keep agreeing on the seed. I also need to check any other readers of RoomRandomSeed.